The no-filter overload of CALTARIX_Exibir_Buscar_Almoxarifado should let the user pick any warehouse, whatever its category. It passes Nao for all six category flags, which does not clearly mean "no requirement". The lookup now reads its kind flags as Obrigatorio, Proibido or Indiferente. This entry point should use the "no restriction" value so the search shows every warehouse.

Right now the parameterless-filter overload forwards Nao for all six eObr_Almx arguments, and its comment claims this imposes no category requirement. The filter control now describes the flags as Obrigatorio (only that kind), Proibido (none of that kind) and Indiferente (no restriction). Under that reading, "no requirement" clearly maps to Indiferente. Nao looks like a value from an older scheme, and I'd have to check whether it still exists on the enum. Either way, it reads as "no", not as "doesn't matter". The search form's own no-argument CALTARIX_Carregar is moving from Permitir to Indiferente, and the six-flag overload it calls moves its eighth flag from Ignorar to Indiferente, so this call should match.

I'll switch all six arguments to Indiferente and correct the comment to say so. I'm keeping the out-parameter signature and the delegation to the full overload as they are, so callers don't change. I still need to look at other places that pass Nao, Permitir or Ignorar, and at how the full overload maps each value into the lookup. A test should check that this overload lists warehouses of every category, and doesn't list only warehouses lacking them.